The bill application services refer to handle-state and message-type enum members under many different names: None, Default, Success, 异常, NoData, Fail, Failed and others. The buy-back bill service should use the same shared names as the other bill services, so the save/pass success checks and error results mean the same thing everywhere.

Today the buy-back bill service decides success in two places. After the save it requires BillHandleState.Success together with MsgType.None. After the pass step it treats a null result, or any type other than MsgType.None, as failure and rolls back. When input is null it throws a BillHandleResultException with state NoData and type MsgType.异常. The other bill services (MoveMoneyBill, SharedFeeBill) are moving to one vocabulary. There, errors use BillHandleState.Error or BillHandleState.Exception and MsgType.WithError, and the success type is MsgType.WithOk. This service has to follow, or its comparisons use names that no longer line up with the shared set.

I keep the logic exactly as it is and change only the member names. The success check becomes Success plus WithOk. The pass check becomes null or not WithOk. The null-input result becomes State Error and Type MsgType.Exception. The other services use WithError for their failure results, so it still needs a look whether Exception is the right type for that one throw. The comment above the save check still says "None" and should be updated to match.

Tests should pin down four things. A save returning Success with WithOk commits. A warning type or a non-success state rolls back. A null pass result rolls back and passes null into BillResultOutput. A null input throws with state Error.